When a table lives in SQLite, the grid types its datetime columns by the values the reader reports. Dates stored as text therefore come through as strings and the column is not treated as a date. As a result, the date column's time-interval drop-down only works if a test or caller forces the column type by hand. Table grids should type columns from the table's analysed structure and show such cells as real DateTime values.

Today the base grid model's ReadRows sets each column's CommonType from DbTypeBase.FromClrType(reader.GetFieldType(i)). SQLite reports the field type from the stored value, so a DATETIME column holding text reads as a string. The Job10 test works around this by assigning a DbTypeDatetime to the column by hand before it asks for the filter. The text-to-DateTime conversion with DateTime.TryParse and the invariant culture exists only in the storage-backed model's ReadRows override, so the table model never converts. I'll add a virtual hook on the base that returns the structure's type for a column name, with null meaning "use the reader's type". The table model overrides it with Table.Columns' CommonType. I'll also move the parsing into the base ReadRows, keyed on AllColumns[i].CommonType being DbTypeDatetime, so every model benefits. The storage override then just delegates to the base for non-schema reads.

Things to watch: NULLs stay null, and strings that fail to parse stay as they are. A column with no match in the structure falls back to the reader's type. In the test I'll drop the manual CommonType assignment and the count of every predefined interval, which is not this test's concern. I'll add a check that a row's date cell reads back as today plus ten hours, which proves the parsed value is an actual DateTime.